In French and Russian, the font sizes for the gift bubble text and the Facebook share label are pulled from unrelated score fields, Twitter_Ball and FB_VK_Ball. So those labels change size with a score value instead of fitting their translated text. They should use fixed sizes, like the other localized labels.

In the per-language layout block, most localized labels get a literal font size, such as TapToStart at 37 for French and 33 for Russian. Two lines break that pattern. The French branch sets the gift bubble's child Text size to Twitter_Ball, and the Russian branch sets FBShareUIText to FB_VK_Ball. By their names these are probably reward or score fields, not layout values. Whatever number they hold ends up as a font size. That could be far too large or too small, or simply differ from what the layout needs. It reads like a slip, a nearby identifier typed where a number was meant.

The fix is to give these two labels fixed sizes matching their neighbours: 28 for the French gift bubble, which sits between FBShareUIText at 21 and TapToStart at 37, and 29 for the Russian share label. I'll leave the other assignments in both branches alone. A check should confirm that both labels keep the same size in French and Russian whatever values Twitter_Ball and FB_VK_Ball hold.